In the chart control, the two loops that walk the chart panels to find a draggable boundary use an uninformative counter named `num`. That makes it harder to see that the counter exists only to skip the bottom panel. It should read clearly, with no change in behaviour.

Two places iterate over `dicChartPanel.Values` with a counter called `num`. Both increment it per panel and break when it equals `dicChartPanel.Count`, so the last panel is never treated as resizable. The first site even has a comment explaining that the bottom panel is skipped and that this depends on the dictionary's enumeration order matching the panels' top-to-bottom order. Still, `num` says nothing about what is being counted. I am renaming it to `visitedPanels` in both loops so the break condition reads as "we've reached the final panel".

I am not restructuring the loop, for example by switching to an index-based skip or iterating all but the last element. The aim is readability only. The comparison, the increment placement and the Chinese comment stay exactly as they are. Each counter is local to its own block, so the rename cannot collide. Nothing else needs to change. The existing resize behaviour should stay unchanged: the boundary under the bottom panel should still not be draggable.